The shared helpers that find a form's real data grid and that report whether a field is alphabetic or numeric carry a "get_" prefix. In Visual Basic that is the shape of a compiler-made property getter, so the names read like accessors. They also clash with any property of the matching name, and they are awkward to call from the new UI test module. The helpers should be called by their plain names everywhere, without the prefix, and every form that uses them should behave exactly as before.

In this popup, get_RealDataGrid(form, name) resolves the grid that FillList reads from and the lstDetail grid that the button handlers write into. AlphaOrNumericWrap falls back to get_AlphaOrNumeric(lstFieldNames.SelectedIndex) when the service-description check box is hidden or unchecked. When the box is visible and checked, it reads the first character of column 4 of lstServiceDescription instead. f_Main and Thread_Filter call the grid helper the same way. The trouble is only the names: "get_X" is how VB names the getter of a property X. A method spelled that way reads like an accessor, collides if such a property appears, and is probably confusing from test code.

I will rename the definitions to RealDataGrid and AlphaOrNumeric and update every call site in one pass. I won't keep the old names as forwarding aliases, because they would keep the accessor-like spelling alive, and the compiler will flag any caller I miss. While I'm in Thread_Filter I'll drop the redundant ComponentModel qualifier on ListSortDirection. The same file already uses the bare name, so it resolves either way. Other callers across the project still need a search.

Behaviour must not move. FillList still points MyGrid at the source grid only while it builds the list, then sets it back to lstDetail. An exception in between still leaves MyGrid on the other grid, and I'm not changing that here. A test should show that AlphaOrNumericWrap gives the column-4 character when the box is visible and checked, and the plain helper's answer otherwise. It should also show that after FillList, MyGrid is lstDetail again.